The `MoveToFirst<T>` array extension in the System.Linq extensions names its parameter `mos`, which is unclear and reads like a leftover from one specific caller. It is a generic helper, so the name should describe any array. The goal is readable, consistent naming with no change in behavior.

`MoveToFirst<T>` takes a `T[]` and a `Predicate<T>`. It returns false for an empty array or when `Array.FindIndex` finds no match. When the match is already at index 0 it returns true. Otherwise it saves the element, shifts the first `index` elements up one slot with an overlapping `Array.Copy`, puts the saved element at position 0, and returns true. The only problem is the parameter name `mos`, which says nothing about what a generic helper works on. I'll rename it to `array` and leave every statement's logic alone. This is part of a broader naming cleanup in the project, so I'm not restructuring anything. For example, I could swap the manual shift for a LINQ reorder, but that would allocate and change the in-place semantics.

The rename changes a parameter name, so any caller using the named argument `mos:` would stop compiling. I should search for that, though positional or extension-method calls probably dominate. Tests should pin down the current behavior so the rename is clearly inert: an empty array returns false, no match returns false, a match at index 0 returns true unchanged, and a later match moves to the front while the relative order of the remaining elements is kept.